On the scan results screen, a user who has ticked several data categories cannot export all of them at once. The screen should let them recover every selected category that has actually been scanned in a single action. It should show a progress window while the export runs, tell them when nothing usable is selected, and respect the existing registration requirement.

The view model already exposes commands built from RelayCommand lambdas, such as the one that starts a background thread for scanning. It keeps the per-category state in _buttonModelList, where each DataTypeModel carries IsSelected and a ScanningStateVisibility. What's missing is a command that takes all of those categories together and exports them. I'll add a RecoverCommand that filters _buttonModelList to the entries that are selected and whose ScanningStateVisibility is Visible. I'm treating that visibility as the marker that a category was scanned; that is probably right, but I'll confirm how it gets set.

If the filtered list is empty, I show the common notice "text_Common_id_20". If IsAnalysising is true or CommonTool.CheckProgramIsRegister() fails, I return silently; the registration helper probably handles its own prompt. Otherwise I open a modal ProgressWindow owned by the main window. Its DataContext is an ExportProgressViewModel wrapping a GenerateMultiple built from the selection and _sftpClient. I reuse that existing export pipeline instead of looping over the single-category exporter, so one progress dialog covers the whole batch. I still need to check that GenerateMultiple and ExportProgressViewModel's third argument behave as I expect. Tests should pin down the empty-selection notice, no dialog while analysing, and that only selected, scanned categories reach GenerateMultiple.